The play test that checks a level's lines and the drag onto a free dot opens the level through a helper rather than the way a player does. It never proves that choosing a package and then a level button in the main menu reaches the play scene. I want this test to go the whole way through the menus and then check the level, its lines and the drag. The helper's summary comment should also be tidied.

Right now APlayedLevelShowsItsLinesAndADragOntoAFreeDotMovesTheLineEnd calls Play("NewBorn", 1). It then checks for "Level 2", the lines "1,3-3,3 0,0-1,1", and a drag from 1,3 to 1,2. Play sets up the world itself, so the menu path is never pressed. I will rewrite this one test to drive the UI. It calls World.Start and World.Restart, looks up the "Toddler" package with FindPackage, sets record.isLocked to false and calls SaveContext so that package can be picked. Then it runs the commands: press HandleOnClickPackageButton, press HandleOnClickPackage #2, press HandleOnClickLevelButton #1, with a wait after each press so the scene changes finish, and finally show. I unlock through the saved record rather than playing through to unlock, because that keeps the test short. I am probably relying on "#2" being Toddler in the package list, so that is worth checking. I am leaving the Play helper in place for the other tests and only rewording its summary.

The new assertions pin four things. The scene is PlayScene, and lblLevelText reads "Level 1". The starting lines are "0,0-1,0 1,0-2,0". Dragging 1,0 to 1,1 gives "0,0-1,1 1,1-2,0". Both lines share the dragged dot, so both ends move together, and that is the behaviour worth asserting. I am renaming the test to say that a level button plays the level.